In the ad controller, the Android ID helper stores the current activity in a variable named `j`, which says nothing about what it holds. The request-loading code also keeps a temporary variable that serves no purpose. Clean up both so the code reads clearly, with no change in behaviour.

In getAndroidId, the current activity from UnityPlayer is held in a local called `j`, and the only thing done with it is calling getContentResolver. Renaming it to `activity` says what it is. Further down, the code builds an AdRequest into a local `request` only to pass it straight to interstitial.LoadAd. That local is used nowhere else in the lines I have, so I can pass requestBuilder.Build() inline. The debug-build AddTestDevice call still runs before Build, so the test device is still part of the request.

This is a pure readability cleanup. I'm not restructuring getAndroidId beyond the rename. The AndroidJavaObject handles are not disposed today, and that stays as it is here. Both locals are function-scoped, so nothing else should reference them. Still, I'll compile to confirm. No new test is needed. Any existing load/show behaviour, including the autoShow path, should stay the same.